The bag tests cover items, tips, renaming and buying bag cells, but the warehouse is not tested at all. It is reached from the bag and lets the player move items between bag and warehouse and buy more warehouse cells with gold. We want tests showing that an item tapped in the bag moves into the warehouse with the game's tip and comes back intact when tapped there. We also want tests showing that buying cells without enough gold gives the shortage tip and opens nothing, while paying opens the next batch and updates the cell count on screen.

Today the bag test class opens the bag, tips items, answers confirmation dialogs and, in the bag-expansion test, taps a page of bag cells. It does that tap by setting UICamera.currentTouch.pos to the page's screen position and then issuing a click, because the page works out which cell sits under the touch. The teardown destroys tip objects, dismisses any confirm dialog, unloads the role panel and lets the player run. Nothing ever opens the StorePanel. A test that leaves it open would also leak it into the next test.

The warehouse panel is probably opened from the bag's BtnExpand button. Its left side shows the bag again under 4_Bag/2_ScrollView/Grid, so moving an item in has the same touch-position problem as the bag pages. I will lift the touch-and-click pair into a small Tap helper and make the bag-expansion test use it, instead of copying the camera code a second time. The warehouse cells under 3_Store/0_GridPanel can probably be clicked directly by index, the way the test addresses them. The teardown gets one more step: if the store panel is still found, click its 2_BtnClose.

For the move test, I give a red drug so the bag is not empty, open the warehouse and tap the first bag cell. One trap is that the cell's m_data is the bag list's entry, which the move overwrites. So I copy it into a fresh ItemData through Init before tapping and keep its stackCount. Then I wait for StoreManager to find the item and for tip 9590. I check that BagManager no longer has it, that the hero's server-side Store list contains it, and that the CellNumLabel reads used over Bag.StoreNum. Moving it back means finding its index in StoreList, clicking that cell, and waiting for tip 9591. The stack count should come back unchanged, and the item should be gone from both the store manager and the hero's store.

The expansion test follows the bag one. The cost comes from the store_expand constant's constant7, indexed by how many batches of OpenCellNumPreTime have been bought beyond DefaultCellNum. If the player starts with enough gold, the unpaid pass is skipped. Otherwise, clicking BtnExpandStore must show tip 9555 formatted with cost and batch size. Accepting must give tip 9553, and the hero's store size must stay put. The paid pass tops gold up with the money GM command to exactly the cost. After that, storeNum, the server value and the label should all show open plus one batch. If the starting gold is already above cost, the top-up amount goes negative. That case needs a look, but the bag test makes the same assumption.

Opening the warehouse needs care. The panel may exist before the bag side has finished its UI and message setup. OpenWarehouse therefore waits for the panel, for BInitUIFinished and BInitBagMsgFinished, and for grid cell 5 to exist, then runs half a second so positions settle before any Tap.

The tests should pin down round-trip integrity of an item, including the stack count. They should pin down agreement between client managers, the hero's stored state and the displayed label. They should also pin down that a shortage never changes the store size.